Candy, donuts, fruit juice, ice cream balls and cotton candy heads each come in several looks, yet the food colour table still gives each of them one fixed colour. That single colour sits beside the per-look colours kept elsewhere, so the same food has two competing answers for how its juice, crumbs or stains should look, and they can drift apart. Each food's colour should be defined in one place only, and the colour table's description should say where multi-look foods keep theirs.

FoodColor maps each FoodItemTypes value to one colour for its juice, crumbs and stains. Anything it does not list falls through to the default, Rgb(0xE3B778), which the code labels as the dishes. Right now it also lists Candy, Donut, Fruitjuice, IceCreamBall and CottonHead, even though these foods have several looks. One hard-coded colour per type cannot match every variant, and keeping it next to the per-look colours means two places to update. The neighbouring builders are already being tidied the same way: costume folded art and pet poop and necklace art each get a single helper so that no asset is described twice.

I will drop those five cases and not try to keep them in step with the variants. Keeping a fallback colour per type would preserve exactly the duplication I want gone. I will also extend the summary to say these foods have their colours in FoodLooks, so the next reader does not add them back. The other entries stay as they are.

The risk is the default branch. If any caller still passes one of these five types to FoodColor, it will quietly get the dish colour instead of a wrong-but-plausible one. I need to check each call site, probably in the food builders, and make sure multi-look foods get their colour from their look and never reach FoodColor. A test should pin that each variant of these five foods gets its look's colour and not 0xE3B778, and that the single-look foods such as Cake or Milk still get their current colours.